On the openings page of the Input pane, the rows in the rectangular and circular openings lists are not numbered in list order. After an opening is removed, the row numbers no longer run 1, 2, … from the top. The rows should always be numbered consecutively from one, both when a new list is shown and after any add or remove, so users can tell the openings apart.

The setters for `RectangularOpenings` and `CircularOpenings` detach the old collection's source and store the new one. Nothing there assigns each row's `VisualIndex` by its position in the list, so removing a row leaves gaps or stale numbers. I want one place that walks a list and sets `VisualIndex` to 1, 2, … in order. I'll make it a static generic helper over `AbstractOpeningViewModel<OpeningType>` so both opening kinds share it. Each setter calls it once for a non-null new list and again on every `CollectionChanged`. Renumbering the whole list on any change is simpler than patching only the indices after the change point. These lists are short, so the cost doesn't matter.

One edge case is a null value, which the setters skip. The other is a handler left on a list after it has been replaced. That handler would only renumber its own old list, which seems harmless, but I still need to check whether `DetachSource` covers it. A test should add two rectangular openings, remove the first through `RemoveRectangular`, and assert that the single remaining row has `VisualIndex` 1.